When a new order to a distributor has no content yet, building it finds no client-order lines at all, because the lines are filtered by that order itself. A new order should start from all client-order lines. Lines already taken by other distributor orders should be left out, while this order's own lines stay available.

Today `PriceRecordContents` always returns a one-entry dictionary, this order keyed by `Id`. So the usingDistributorsOrders filter only matches lines that already name this order, and a fresh order with an empty `_contentId` gets nothing. `ClientOrdersContents` goes through `GetDistributorOrderClientOrdersContents`, which does a LIKE on `%id%`. That returns the lines already inside this order, which is the opposite of what the selection needs to exclude. My plan is to return an empty dictionary when `_contentId == Guid.Empty`, meaning no restriction, and keep the current single entry otherwise.

On the project side, the query should fetch every line whose usingDistributorsOrders is set. It should then drop, in code, the lines whose value contains this order's id. A negated LIKE would be the obvious alternative, but I check in code instead. I still need to look at whether empty strings are stored in that field: LIKE '%' would match them, and they would wrongly count as taken. I also need to confirm how callers combine these two properties. Tests should cover three cases: a new order sees all lines, lines held by another order are excluded, and lines held by this order remain.